The private formatting helpers in the Nets Easy payment manager have a stray "Ga" in their names: FormatGaAmount, FormatGaTimestamp and SummarizeGaAmounts. The infix means nothing in this plugin and makes the helpers harder to find and read. Rename them to plain, descriptive names across every partial class file, with no change to what they output.

The three private static helpers in the partial class NetsEasyPaymentManager behave plainly. FormatGaAmount hands off to NetsEasyAmount.Format. FormatGaTimestamp renders a nullable UTC DateTime as "dd-MM-yyyy HH:mm" with invariant culture plus " UTC", or "n.a." when it is null. SummarizeGaAmounts passes the state and the payment's amounts to FormatPaymentAmounts. Nothing in them calls for a "Ga" prefix, and its meaning is unclear, so FormatAmount, FormatTimestamp and SummarizeAmounts are the right names. A wrapper or obsolete alias would be pointless because the methods are private to the class. A straight rename keeps things clean, and the compiler will flag any call site I miss.

The helpers are called from several partial files: cart start, payment creation, attempt commit and the polling/status sync. Every use there has to be renamed too, including the null-currency calls in the order note. The output stays byte-for-byte the same. That matters because the status sync compares AuthorizationTransactionResult with the summary text and looks for earlier notes by their prefix. Existing tests should pass unchanged. No new test is needed beyond a build.